Under Mono on Linux, the check that stops a second copy of Connect from starting does not work. Each copy runs as "mono landera.exe" and carries the runtime's process name, not the app's. A copy started while another is already running should be caught there the same way it is on Windows.

The present check takes the current process name and calls Process.GetProcessesByName with it. The current process is always in the result, so a count above one means another copy is running. On Windows that name is the app's. Under Mono on Linux, though, the name is the runtime's, so every Mono program matches, or the app's name matches nothing. Either way the count does not tell us about copies of this app. So when Environment.OSVersion.Platform is Unix, I build the list from Process.GetProcesses() instead. I keep only processes whose /proc/<pid>/cmdline, split on NUL, starts with a mono binary and has processName + ".exe" as the file name of a later argument. Then the existing count-above-one test works unchanged.

Requiring mono in argument zero keeps out a shell or xvfb-run wrapper whose own command line names the exe. Without it the wrapper would be counted as a second copy. A process can end between being listed and being read, so any read failure counts as no match. Tests should cover a wrapper that names the exe, a lone copy and two copies.